In GestaoNF, once a report has been printed from a grid row, the search's own report button no longer works properly. The form is left in grid mode, so ShowReport does not act on the list the user picks. Both report paths should keep working in the same session.

The grid-row report handler puts the report, its params and the header text into argReport. It then sets Me.Tag to "grid" so that MontarReport takes its values from the grid row first. It never puts the Tag back, so the form stays marked "grid" after FReport is disposed. ShowReport reads the list's choice from Me.Tag. Any later ShowReport call therefore sees "grid" instead of that choice and builds the wrong report. The fix is to save the form's Tag before it is overwritten and restore it right after MontarReport returns. Resetting it to a fixed value instead would throw away whatever ShowReport or anything else had left there.

I don't wrap this in Try/Finally. That would change how the existing error handling unwinds here, so it probably still needs a look separately. The tests check the cancellation and correction panes. The new test step calls ShowReport after the earlier actions, picks the first list line and expects a single count equal to the search grid's row count. It uses the shared Relatorio helper, which now also handles a report with no body grid.